In the shop manager, the code that picks the current item's price is duplicated: the same block appears in previousItem, nextItem, the reset-to-first-item method, jumpToItem and the parameter-driven jump. Each copy clamps the item's status against its price list and sets iStatus and cost. Because the copies are kept separately, any fix to how prices are chosen must be made five times and could drift. The wanted outcome is a single place for this logic, with the same behavior in every navigation path.

Today every method that changes currentItem ends by repeating one block. If iEntry[currentItem].cost has at least one entry, it sets iStatus to the smaller of the entry's status and cost.Length - 1, then sets cost to cost[iStatus]. If the price array is empty, both fields keep whatever they held before. Only the copy in previousItem carries a comment explaining that items with no prices keep the previous values. The one in nextItem also has a stray tab after its opening brace. Nothing seems wrong with the logic. The issue is that it exists five times.

I'll move the block into one private helper, selectItemPrice, and call it at the end of each method after currentItem is assigned. I'm keeping the comment about empty price lists on the helper, because that behavior is the non-obvious part. I'm not folding the currentIndex and currentItem assignments into the helper. The callers set them differently: previousItem and nextItem compute an index and slide the list view, the reset method sets 0, jumpToItem uses an argument, and the parameter path reads param.paramInt[0]. The early returns in jumpToItem and the parameter method stay ahead of the call, so a rejected index still leaves the price untouched. The helper stays private, since the price should only be chosen as part of a navigation step.

The edge cases are unchanged. With an empty cost array, iStatus and cost carry over from the previously selected item. If status is beyond the last price, it is clamped to the last one. A test should move across items with and without prices, and with status above cost.Length - 1, through each entry point. It should check that iStatus and cost match what each path produced before.